The export dialog can include diagram objects filtered by diagram type. Nothing checks that an element living in another package, but shown on a diagram of a chosen type in the selected package, is exported, or that it is left out when that diagram type is not chosen. This needs a test so the filter cannot quietly regress.

The existing tests export the selected package's own elements, which in this fixture are probably "Customer", "Order" and "Fast checkout". None of them covers the diagram-object option together with the diagram-type checklist. Those two controls are where things can go wrong: an element owned by a different package and placed on one of our diagrams should appear only when that diagram's type is chosen. No production code changes, so I am pinning behaviour that I expect the export already has. If the test fails, that failure is the finding. I will not loosen the assertions to make it pass.

For the setup, I create a "Billing" package under the first model and add an "Invoice" class to it. I then add a "Logical" diagram named "Sales" to the tree-selected package and drop a diagram object for Invoice onto it. Inside one Export session I browse, pick the "Elements" sheet, tick includeDiagramObjectChkBox, and export twice. The first export has only "Use Case" checked and the second only "Logical". After each export I read the first column, skipping the header row. The first list must equal exactly the three package elements. The second must equal those three followed by Invoice. Asserting exact arrays, not mere membership, also fixes the order and catches any duplicates. Running both exports in one session checks that the second one reflects the changed choice rather than results carried over from the first.